Toggling a nav-prevent flag on a cell side can happen while the navigation data is being rebuilt elsewhere, and the shared bookkeeping is not protected against that. The per-cell prevent bits, the set of chunks awaiting connection updates, and the pending-recalculate queue with its token can be read and changed at the same time. The result is corrupted collections, lost updates, or exceptions while iterating. The prevent update, the chunk-dirty marking and the chunk flood-group pass should each see and leave a consistent state, without changing what they compute.

The method that sets or clears a prevent bit for one side of a cell reads the packed byte from cellInfos and sets or clears the bit. It writes the byte back or removes it when it reaches zero. It adjusts the nav-prevent height tracking when the cell goes from no prevents to some, or back. Then it marks the cell's chunk for a connection update, adds the packed cell to pendingRecalculateCells, and bumps pendingRecalculateToken. All of this is read-modify-write on shared dictionaries, sets and a counter. UpdateChunkFloodGroups walks chunkCoordsNeedingConnectionUpdate, resolves each chunk, and then clears the set. If a prevent change runs on another thread during that walk, the enumerator can throw. A chunk added between the loop and Clear can also be dropped without being processed. Two concurrent prevent edits on the same cell can also lose a bit.

I want one lock object, navStateLock, around each of these critical sections. I would rather not use concurrent collections. The prevent update needs the lookup, write, height tracking, dirty mark and token increment to happen as one atomic unit, and a concurrent dictionary alone does not give that. The flood-group pass must hold the lock over both the iteration and the Clear so nothing slips in between. I probably need to declare navStateLock as a field if it does not already exist. I should also check whether other readers of cellInfos or pendingRecalculateCells, such as the code that drains the recalculate queue, need the same lock.

MarkCellInChunkForConnectionUpdate is called from inside the prevent update's lock and also from other places. It should take the lock itself. This only works if C# Monitor locks are reentrant, which they are, so the nested acquisition on the same thread is fine. ResolveChunkFloodGroups now runs under the lock. If it calls back into code that takes navStateLock on the same thread, that is also fine. But if it waits on another thread that wants the lock, it would deadlock, and that still needs a look. AddNavPreventHeight and RemoveNavPreventHeight now run under the lock too. They should not block on anything external.

A test should toggle prevents on many cells from several threads while UpdateChunkFloodGroups runs repeatedly. It should assert that no exception occurs, that each cell's final bits match the last requested state, that cells with no prevents have no cellInfos entry, and that every touched chunk is eventually resolved. It should also assert that pendingRecalculateToken rises by exactly the number of calls.